Some test methods in the game's test class carry prefixes like C1_, C2_, C3_ and C4_ in front of their descriptive names. The prefixes say nothing about behaviour, read like leftover numbering, and clutter test output. The tests should keep only their descriptive names so the results read as plain statements of behaviour, with nothing else changed.

Four [Fact] methods in this class begin with a short code: C1_ for the one about hits moving an unlocked point by four each, C2_ for a peer's screen showing the point's number, team, lock percent and marker, C3_ for the minimap wave fading and going away, and C4_ for the section in play showing its prop groups. The rest of each name already says what the test checks, so the code adds only noise and an ordering that xUnit ignores anyway. I plan to drop the prefix and keep the rest of each name exactly as it is, including the existing underscore breaks such as AtTheEnd and DistanceAndSettings. The bodies stay untouched.

Since these are test methods, nothing in the project should call them by name. Still, I need to search for the old names in places like CI filters, trait lists or docs that might point at them. The new names must also not clash with existing methods in the class. No new test is needed. The suite should compile and pass exactly as before.